In GameUI's InitNoteList, the list that gathers every note from the normal and legato hands has the unclear name f_h. That makes the method harder to read and maintain. It should get a descriptive name. Behaviour stays exactly the same.

InitNoteList builds one list from assy.Out_Normal_Hands and each inner list of assy.Out_Legato_Hands. It sorts that list by Starttime, stores its Count in Total_Note_Count, and passes it to GameObjectManager.Instance.Init_y with the Friuts object and CurrentSong.factor. The local is called f_h. That name says nothing about the contents, which are simply all notes in start-time order. I'm renaming it to notes, matching the List<Note> type. The same cleanup is happening in Game3UI, where the rank list called ffff becomes Ranklist.

This is a rename only. The variable is local, so nothing outside InitNoteList can refer to it. The unused ll list stays as it is, because removing it is a separate cleanup and this change should stay a pure rename. Every use has to change together: both ForEach adds, the Sort, the Count, and the Init_y argument. No new test is needed beyond confirming it compiles and that the note count and ordering still match.